The detach-rules action form no longer matches the engine's renamed enum members, so detaching the user-defined rules panel references a category value that no longer exists. The form needs to build and detach user-defined rules against the engine's current category again.

The form's detach routine calls DetachPanelRules once per panel, each with a MaintenanceRule.RuleCategoryEnum value. The last call still passes RuleCategoryEnum.User for PanelUser. The engine now names that category UserDefined, and the rest of the project is moving to the same name. The rule-line category control switches on UserDefined for "USER DEFINED MAINTENANCE RULES". The attach form now detaches user-defined rules through UserDefined instead of General. So the old reference probably no longer compiles, or, if an old member lingers, points at the wrong bucket.

I only change the enum member for the user panel. The Properties, Backup and Optimization calls and the surrounding try/catch that reports failure through Finish stay as they are. I could add an alias in the engine instead, but the callers are all being moved to the new names, and an alias would let them drift apart again. A test should check that detaching from the form clears the same rules the category control lists under user-defined rules. I still need to search the project for any remaining RuleCategoryEnum.User references.